On the reward platform built with the "platform"/"grass" ground, the random farm sound trigger sits so far back that it probably fires at the wrong moment, or overlaps the platform before it. It should fire reliably once the sheep is actually on this platform, so the sound matches what the player sees.

The builder places a "farmSound" object with a BoxCollider and randomFarmSound at local z -14 on p. The apples start at -12 and the crate spot is at -2. So the trigger is the rearmost thing on the platform, behind even the first apple. If the platform's back edge is nearer than that, the trigger probably hangs past it into the previous platform, and the sound can fire before the sheep reaches this one. It may also interfere with runs that use this platform in tests.

I will move only the trigger's z, to -9, so it sits among the apples, past their start and still well before the crate. Its size, its components and everything else stay the same. I prefer this to changing the collider's size or the sound script, because the position is the only thing that looks wrong. Tests that run the sheep across this platform, such as the barrel runs in the menu tests, may need their run distances looked at again. A test should pin down that the farm sound starts only once the sheep is on this platform, and not while it is still on the one before.